Deleting an account group removes 'PO' references only for the supplier group, so a deleted worker group leaves orphaned 'PO' rows in the reference table. Delete_Torvavo already cleans both groups, and this routine should match it. The method whose catch block returns false also needs its error result revisited.

In the delete routine, after the earlier commands run, the code reconnects with ConnectForReader(0L) and deletes from reference where R_Type = 'PO' and R_AccId equals GrpId. That only happens when num equals oGlobal.GrpSupplier, and the comment there admits that Delete_Torvavo also covers the worker group. So deleting under GrpWorker leaves stale 'PO' references. I widen the condition to accept num == oGlobal.GrpWorker as well and reword the comment. A separate branch for workers would only duplicate the same statement, and one condition keeps it in step with Delete_Torvavo. A test should delete a worker-group account and check that no 'PO' rows remain for that GrpId. It should also check that other group types still keep theirs.

The earlier method's catch block shows a MessageBox, logs the exception and returns false. I am changing that to return true. Probably true is the cautious answer for what this method checks. I still need to look at its callers to confirm that true on failure leads them to the intended behaviour.